Group members can't log in through the group login control on module pages: a correct group name, password and verification code still fail. A successful login then redirects to a URL that doesn't exist when URL rewriting is off. Both need fixing so group members can log in and land on the home page.

Page_Load in this control generates a fresh verification code from the RNG on every request, postbacks included. When the login button posts back, Page_Load runs before the click handler and probably overwrites the code the user was shown, so the value checked against what was typed is no longer the one they read. Returning early on IsPostBack keeps the code from the initial GET in place for the click handler. The image endpoint also needs to store its MD5-hashed code under Website.CodeString in Session, so the control and that endpoint agree on the value being checked. The early return must not skip anything that has to run on postback, which still needs a look.

The success redirect always builds "Index" plus Website.GetPostfixName(). That is only right when Website.IsURLRewriter() is true, so otherwise I send users to Index.aspx. A test should post to myTest.aspx with the code read from Code.aspx. A wrong password must show 会员组或密码错误 and leave LastCheckInTime null. The right password must end on /Index.aspx, set LastCheckInTime, and write the PelleTroGroupLogin cookie containing GroupName=team9. That last check needs the test browser to expose its cookies.